The property-list classes are scattered with bare tracker tags such as "//ITR#7460", "//ITR#7548", "//ITR#11097" and "//ITR#11973", some on their own line and some in front of real explanations. Someone reading the code cannot act on these references, and they make the lines that matter harder to scan. I want every such tag removed from this class and from the sibling property-list classes that share the same patterns. Any explanatory comment text that follows a tag should stay, and nothing the code does should change.

This class builds the property grid for an on/off indicator. It defines the Indicator Tag element and sets IsPointup_Name and SearchDispID on it. It adds "Image Stretching" groups for both the OFF and ON sides, each with "Lock Aspect Ratio" and "Stretch to Fit" rows. It wires offStretchFitElement and onStretchFitElement to handlers that call SetOffAlignmentEnable or SetOnAlignmentEnable. Those methods disable the matching alignment row when Stretch to Fit is checked or indeterminate. The class also recursively hooks OnRowSelected on the bitmap groups, so picking an OFF or ON bitmap writes 0 or 1 through WriteObjectValue when IsEnable_WriteOnOffValue() allows it. Almost every one of these spots carries an ITR# tag.

The tags explain nothing in the code itself. Where the intent matters, there is already a doc comment or plain-language note. Examples are the summary saying both alignment rows are recomputed once after all selected objects load, the note that the ON side follows the same rule as the OFF side, and "bitmap on element can also write bit value now". The tag in front of those adds noise, and a standalone "//ITR#11097" line above a "//{" block marker just pads the region.

I am only stripping the tag token, not rewriting comments. Where a line chains comments, as in "//ITR#7548 //bitmap on element can also write bit value now" or "//ITR#7548 //for dynamic bitmap //bitmap on element…", I drop only the leading ITR segment and leave the rest word for word. I keep the "//{" and "//}" brace markers and the "//{↓…" and "//}↑…" section headers, because they structure the file. I also keep the "//ON" and "//OFF" notes beside WriteObjectValue. I considered replacing each tag with a fresh descriptive comment, but the surrounding doc comments already explain the alignment and row-selection logic. Adding more would duplicate them and risk saying something subtly wrong about behaviour I am not changing.

The edges to watch are mechanical. A tag can trail a statement (onTag.IsPointup_Name = true;//ITR#11973) with no space before it. It can sit after a method signature, as on OnLoadComplete_AllSelectedObjects and SetOnAlignmentEnable. It can also stand alone on a line, and then the whole line goes rather than leaving an empty comment. I must not touch any identifier, display ID such as 4804, 4805, 4811 or 4812, or argument while editing these lines.

The same pattern exists in the sibling property-list classes, and I want them done together so the codebase is consistent. One has the same on/off bitmap layout, plus the press and release delay handlers tagged ITR#7604. Another is a single-bitmap class with IsUseVisibility tagged "per ITR#7577" and its own stretch-fit alignment logic. The animation base class has ITR#8197, ITR#8218 and ITR#8778 on the rotation, angle and visibility helpers. Some have explanatory text after a tag, such as the OnSetEnableEvent note and the hidden-tag note on SetVisibilityVisible, and that text stays.

Since this is comment-only, the check is that the project builds and the grids behave as before. Toggling Stretch to Fit should still disable alignment, a mixed selection should still count as indeterminate, and selecting an ON or OFF bitmap should still write 1 or 0. A simple search confirming no "ITR#" remains in these files pins down the intent. I expect existing tests to pass untouched.